The BAE migration service interface declares its SERVICE_TYPE but never gives it a value. It stays null, so anything that looks up or registers the BAE migration service by its type gets nothing. It needs a real service type, named BICS_BAE_MIGRATION_SERVICE and tied to the BAE migration service and description types, so lookups resolve.

Today IBAEMigrationService declares SERVICE_TYPE as a static readonly field with no initializer, so its value is null. The Signature attribute and the comment above it say the field should pair IBAEMigrationServiceDescription with IBAEMigrationService. Nothing in the declaration does that pairing, so a registry keyed on this constant probably finds nothing, or fails on the null. I'll give the field an inline initializer that calls ServiceType.create with the name "BICS_BAE_MIGRATION_SERVICE". The three Java class arguments come from ikvm.runtime.Util.getClassFromTypeHandle: the service interface, the description interface, and the concrete BAEMigrationServiceDescription.

The other service interfaces (customer exits, command interpreter, design time and so on) get the same treatment, so keeping to that shape keeps them consistent. The nested __Fields class may copy the interface field, so it probably needs a check that it now reads the initialized value. I also need to confirm BAEMigrationServiceDescription resolves from this namespace. A test should assert that SERVICE_TYPE is non-null, carries the expected name, and maps to these three classes.